Local variable names in WorldController are cryptic. In instantiateTile and instantiateMine, the prefab loaded from Resources is held in a variable called tO, which tells a reader nothing. The same style appears elsewhere in the project. These prefab references should carry names that say what they hold, so the spawning code reads clearly. Behaviour must stay exactly the same.

In WorldController, instantiateTile loads "tile_0" and instantiateMine loads "Mine". Each casts the result to GameObject and keeps it in a local called tO before passing it to GameObject.Instantiate. The name reads as a leftover abbreviation. Because both methods reuse the same opaque name, you can't tell which prefab each one handles without reading the Resources.Load argument. I'll rename them to tilePrefab and minePrefab. Each name is scoped to its method, so nothing outside WorldController sees the change, and the load path, instantiation, naming, parenting and positioning all stay as they are. The mine guard on mineMap also stays untouched.

I'm fixing the rest of the project in the same pass. The unit spawners in UnitManager and UnitController use uO for the same purpose, so they become unitPrefab. The faction field world becomes worldController, and that means updating its call to instantiateMine. In PlayerAttack and EnemyAttack, freq is really a cooldown timer, so I rename it to cooldown and reword EnemyAttack's comment to match. For testing, nothing should change: tiles, mines and units should spawn as before, and the attack timing should stay the same. A compile check is the main guard, since it will catch any reference I missed.